The wrapper for the job-object performance class never returns data. Looking up an instance by name, or building one from an object path handed back by WMI, fails to bind to the instance. When it does get properties, reading the process ID fields throws and the whole result comes back empty. I want a named instance, or an instance built from a full WMI path, to bind to the right object and fill in every property, including the creating process ID and the process ID. Callers should get real values instead of silent empty results.

Today the lazy instance getter builds a WQL string, "SELECT * FROM Win32_PerfFormattedData_PerfProc_JobObjectDetails WHERE ( Name = "…")", and passes it to the ManagementObject constructor as though it were a path. ManagementObject takes an object path, not a query, so that string can never resolve to an instance. The internal constructor has the same flaw the other way round. It takes a full path such as "root\\cimv2:Class.Name=\"j\"", cuts it after "CIMV2:", and then rewrites the remainder into a SELECT by splitting on the first '.'. Whatever it builds still goes on to be bound as an object, so the rewrite produces something WMI cannot read as a path. It also throws ArgumentOutOfRangeException when the remainder has no '.'.

The fix is to speak in paths throughout. The getter should build the relative path "Class.Name=\"escaped\"". The internal constructor should keep only the cut after "CIMV2:" and drop the rewrite to SELECT. That leaves the relative path the caller already has, which the unchanged tail probably binds within the caller's Scope. I could instead keep the queries and run them through a ManagementObjectSearcher, taking the first hit. That adds a second code path, an enumeration, and the question of what to do with zero or many results, all for a lookup by key. The class key path is the direct form, so I go that way. The escaping stays as it is: backslashes are doubled first, then quotes are escaped, and a null name still becomes the empty string. The comments need updating to say "path" and Name="" where they now say "query".

The second fault is in the property copy. CreatingProcessID and IDProcess are probably uint32 in the class schema, so WMI hands them back as a boxed uint. Casting that object straight to ulong is an unboxing to the wrong type and throws InvalidCastException, and GetData turns that into an empty result. I should unbox to uint first and then widen to ulong. The field type stays ulong, so nothing that reads those fields changes. I'll also make the comment above that method say the CIM type has to match the unboxed type, not the field, since that distinction is the whole bug. The other casts in that method still need a look against the schema, because the same mistake would fail in the same silent way.

On edge cases: a path without "CIMV2:" passes through untouched, as before. A path whose remainder lacks a '.' no longer throws in this constructor. If it is not a valid object path, WMI will report that when it binds. A name containing a quote or a backslash must still produce a correctly escaped key value.

A test should check that a name like a\"b yields the path ending Name="a\\\"b", and that a null name yields Name="". It should check that a full "root\\cimv2:…" path is reduced to its relative part with the case-insensitive match. It should also check that a boxed uint for both ID properties comes out as the matching ulong instead of an empty result.